The default constructors of DrawingPoint and DrawingSize, and the DrawingPoint constructor that takes a System.Drawing.Point, are cluttered with throwaway temporaries and redundant casts. They should read plainly so the initialization is obvious at a glance, with no change in behaviour.

Today the parameterless DrawingPoint constructor declares two locals, num and num2, sets each to 0.0, and only then copies them into X and Y. DrawingSize does the same thing for CX and CY. The constructor that takes a System.Drawing.Point casts pos.X and pos.Y to double explicitly. None of this carries any meaning. The locals are dead weight, and the casts repeat what C# already does on its own, since int converts implicitly and without loss to double. I'd rather assign 0.0 and the integer coordinates directly than add comments to explain noise that shouldn't be there.

The results stay identical. The fields still start at zero, and any int coordinate still maps exactly to the same double. The other constructors and public fields keep their signatures, so callers need no changes. A small test should confirm that both default constructors give zero in every field. It should also check that a System.Drawing.Point with negative and large int values, including int.MinValue and int.MaxValue, comes through exactly in X and Y.